Sleeping capital from an earlier absence that was never collected shrinks when the player is away again. In the case covered by the test, 1000 stored plus an hour asleep yields 140. The stored amount should stay whole, and only the new absence should be weighted.

The offline payout in IncremeterManager starts tempIncome from DataManager.GetSleepingCapital(). It adds this absence's income and then multiplies the whole sum by the camera split: noCameraRate times GetSleepingPower, plus cameraRate times GetSleepingWithCameraPower, truncated to ulong. The stored capital was already weighted when it was first counted. Each new absence weights it again, so uncollected earnings shrink every time the player leaves. I will start tempIncome at zero, weight only this absence's income, and then add the stored sleeping capital unchanged. I could try to undo the earlier weighting instead, but the stored figure is already the right number, so adding it back is simpler and exact. Truncation then applies only to the new part.

In the SleepingCapital test, the hour-long row with 1000 stored should now expect 1090, not 140. The rows with nothing stored should be unaffected. The half-second row should still expect the stored 1000.